The P030 data-selection dialog still gets its student list from the old LandaRia class roster. The rest of the application is moving to the Inovar alunos roster. This dialog should list a class's students from that same source, so it shows the same students and enrolment states as other screens.

Nothing visible should change for the user. Students are still sorted by name or by roll number, depending on the school's setting. Withdrawn or transferred students still show their situation and its date. The students ticked for printing are still the ones passed on by their enrolment IDs.

Today, when MostraAlunos is true, the dialog calls sTurma.GetListaAlunosTurma_LandaRia(FKTurma) and keeps the result in _ListaAlunos, a list of DTOAlunoTurma_LandaRia. It orders that list with a LINQ query, by _NomeAluno when Config_profissional.NumPautaTurmaProcesso is set and by _NumOrdem otherwise. FillDG then builds the grid rows and appends the situation and its date to the name when _SituacaoMatricula is not empty. When printing, the dialog walks the rows where the dgtImprimir cell is ticked, casts each row's Tag back to the DTO and collects _IDMatricula. The only problem is the source: the dialog is tied to the LandaRia roster and its DTO, not to the Inovar alunos one.

The fix is a straight swap to GetListaAlunosTurma_InovarAlunos and DTOAlunoTurma_InovarAlunos, and every place that names the type has to change together. The field declaration, both ordering queries and the FillDG loop are the obvious ones. The cast in the print loop matters most. FillDG puts the DTO itself in row.Tag, so if that CType still named the old type, it would fail at run time rather than at compile time. I'll keep the member names the same, so the new DTO needs to expose _IDMatricula, _NomeAluno, _NumOrdem, _SituacaoMatricula and _DataSituacaoMatricula. I still need to check that it does, and that _DataSituacaoMatricula formats the same way when joined into the name. I won't add a conversion layer between the two DTOs, since that would only keep the old type alive.

A test should open the dialog for a class with MostraAlunos true and check four things. The order must follow NumPautaTurmaProcesso, both on and off. Students with a non-empty situation must get the " - situation (date)" suffix. Ticking rows must return exactly their enrolment IDs. With MostraAlunos false, the roster should not be loaded at all.